Most callers of Card.Create add the new card to its container, yet every call has to spell out the add-to-container argument. Callers should be able to leave it off and get the usual behaviour, with less noise at call sites. Passing false explicitly must still work.

Both Card.Create overloads take a bool a_addToContainer with no default. The one taking a CardData looks up the prefab by id. The one taking a Card prefab also takes an optional CardData. Both pass straight through to CreateInternal. So every caller has to pass the flag, and the common value is probably true. I'll give a_addToContainer a default of true in both overloads. I won't add new overloads, because that would double the surface. It also matches the same push elsewhere to give optional callbacks and filters defaults, as in PlayerEquipment.Equip, Reserve, Unreserve, ReturnCards and GetCards.

Overload resolution needs a look. A call like Create(x, container) picks its overload by the first argument's type, CardData or Card, so there should be no ambiguity. In the prefab overload, a_cardData already has a default and sits after the flag, so setting it still needs the flag or a named argument. Existing call sites keep compiling unchanged. A test should pin down that omitting the flag adds the card, just as passing true does.